A six-port GC-100 is reported as the twelve-port model. Its getversion reply has no dash and ends in a carriage return, for example "version,0,3.0.06\r". Because of that return, the device ID comes out as "12" instead of "06". Separately, when reading device details fails after the TCP connection is open, the connection is never closed. This can happen on an unknown device ID, a host name instead of an IP, or a failed ARP lookup. Both problems should be fixed: a dashless reply with a trailing return should read as "06", and the connection should always be closed.

The Version setter keeps only what follows the last comma of the reply. Only the dash branch trims that value, before splitting it into MajorVersion and DeviceID. The dashless branch works on the untrimmed value and picks the device from its ending: "06" gives "06", anything else gives "12". A real reply ends in "\r", so the ending is never "06" and a six-port unit falls through to "12". The comment above the setter even cites the reply without the carriage return, which hides the problem.

My fix is to trim once, right after taking the text past the last comma, so both branches see the same clean value. The dash branch then no longer needs its own Trim, and its behaviour stays the same. I prefer this to adding a second Trim in the dashless branch, or to checking for "06\r". Either of those would spread the normalisation across cases, and the next reply quirk would slip through the same way. A side effect is that leading whitespace is now dropped in the dashless case too, which is harmless. I'll also update the comment so it shows the carriage return and says the value is trimmed.

The refresh method opens a GCConnect on port 4998 and calls DisconnectTcp only as its last statement. Several steps before that can throw. An unexpected DeviceID throws KeyNotFoundException from defaultModel. A host name makes IPAddress.Parse throw. A nonzero SendARP result throws InvalidOperationException. In each case the socket is left open. I'll wrap everything after ConnectTcp in try/finally, with the disconnect in the finally. ConnectTcp itself stays outside the try: if connecting fails, there is nothing to close.

The sibling device classes have the same connect, read, disconnect shape, with Substring calls and defaultModel lookups that can throw. They should get the same try/finally treatment, and one of them carries a comment about the connection being left open that should then be corrected. The learner code probably deserves a look for similar leaks, such as a Ping that isn't disposed or a TCP connection not closed on Disconnect.

For tests, the key case is setting Version to "version,0,3.0.06\r" on a GC-100. It should give DeviceID "06", and MajorVersion should presumably be the trimmed "3.0.06", though that depends on how the dashless branch assigns it. The existing dashed cases should still pass unchanged. The finally-disconnect is hard to pin down without a live unit, so I'll rely on reading the code for that rather than invent a network fixture.